In the mask code, the local variable `num_periods` has a misleading name. It sounds like a count of periods, but it holds the position of the next period found while scanning forward to the one just before the caret. The existing comment has to warn readers about this. Rename it so the name says what it holds, with no change in behavior.

Right now `num_periods` starts at 0. The while loop keeps going until it equals `first_period`. Each pass, it gets the result of `obj.Text.IndexOf(".", last_period + 1)`, and if that isn't `first_period`, `last_period` takes the value. So the variable only ever holds an index, or -1 from IndexOf, never a count. The comment above it already has to say "the name does not mean a count". That is a sign the name should change rather than be explained. `next_period` fits, because each value is the next period's position after `last_period`.

This is only a rename. The loop condition, the IndexOf call, the assignment to `last_period` and the initial 0 all stay the same, so the termination behavior described in the loop's comment also stays the same. That includes the case where `first_period` is -1. I'll trim the warning clause from the declaration comment. I'll also check the rest of the method and file for any other use of `num_periods` so the rename compiles. No new test is needed beyond the existing caret behavior passing unchanged.